Saving a month's service record for a 介護予防支援 client (service codes beginning with 46) does nothing to the Form 7 (様式第七) data today. Only 居宅介護支援 codes beginning with 43 get a statement row, their services filled in, and a price from the regional-rate table. Preventive-support clients therefore produce no usable 明細書 and no 請求書 amount. Saving a 46 code should build the statement just as a 43 code does. It should use only that client's 46 records for the month and the 46 regional unit price. The billed yen and unit totals must come out right.

Right now 保存1 returns early unless txtサービスコード matches "43*". When it does run, it reads the existing 様式第七 row by 整理番号 and loads the month's services through a long joined query. That query's HAVING clause hard-codes サービスコード Like '43%' and takes 実施年月 as its only positional parameter. Further down, the unit price comes from 地域区分 with サービス種類コード fixed at 43, and the row is read as dt5(0) with a column named by txt級地区分. A 461111 entry fails at the first check, so nothing is written.

Three places assume 43: the guard, the service filter, and the 地域区分 lookup. Widening only the guard would fill a preventive-support statement with whatever 43 records the client has and price it at the 43 rate, so all three have to follow the code being saved. I'll change the guard to "4[36]*". I'll derive the two-character kind from the code itself, with Left(txtサービスコード.Text, 2), and use it both as the Like prefix (adding "%") and, through Val, as the サービス種類コード in the 地域区分 query.

For the filter I could write Like '4[36]%', which would be shorter. It would also merge 43 and 46 rows into one statement, and I want only records of the same kind as the one being saved. I could also splice the prefix into the SQL text the way 整理番号 is spliced today. Both the Like value and the type code go in as parameters instead, because da2 already binds 実施年月 that way. OleDb binds by position, not name. The new Like placeholder sits before 実施年月=? in the HAVING clause, so its AddWithValue must come first, or the month and the pattern swap silently and return nothing. The comment above da2 that explains the positional binding has to say there are now two placeholders. The summary comment needs to mention 46 as well.

On edge cases: the guard only lets through text that starts with 43 or 46, so Left(…, 2) always yields one of those two. Val turns it into the number 43 or 46 for the 地域区分 comparison. If 地域区分 has no row for type 46, dt5(0) will throw, so the table's contents probably need a check for 46 rows across the 級地 columns. The 整理番号 handling through Val is untouched.

The 様式第七の二 save module has the same "43*" guard and '43%' filter. It needs the same widening, with its HAVING pattern bound as a parameter ahead of its concatenated 実施年月. The sheet that prints 様式第七の二 should also be checked for three-digit unit counts, because a 46 service is 430 units. The column for the second-from-right digit tests for a length of 5 where it should test for 3, so the middle digit of a three-digit count comes out blank.

A test should register a 予防 client for 介護予防支援, enter 461111 once, and build the 明細書. It should assert that the service code cells read 461111 and that the unit and total-unit cells read 430. The billed amount should be 4902 yen, which is 430 units at the 1級地 price of 11.40 for type 46. Refilling 請求書 should give a single row with 430 as 単位数_点数. The new client's sheet also has to be added to the list that Dispose cleans up.